The test suite has a scene test that sends a shuttle, runs the host for 60 seconds, checks that coins were earned, then restarts and checks that the coins and the busy shipyard place survived. It depends directly on the global PlayerData store. That test should go, leaving only the scene-level checks.

The test class has a fact, ASentShuttleEarnsCoinsThatAreThereAfterARestart. It clicks Shipyard/Place0 and asserts that PlayerData.DataSpace.GetNumberOfBusyPlaces equals 1. It then calls Host.Run(60) and compares PlayerData.DataResources.Coins with the HUD text. After scene.Restart() it checks that the coin text and busy-place count are unchanged. It is the only place in this file that reaches into CoreScripts.PlayerData, so the test couples scene tests to the shared static save state and to a timing loop. The sibling test checks only what is visible in the scene, such as the shuttle crate under Shipyard/Place1, the planet sprite name and the coins label reading "0".

I'm deleting the whole fact rather than rewriting it against the scene alone. Its point is persistence across a restart, and that can't be shown without the data store. With the fact gone, the CoreScripts.PlayerData using directive has nothing left to serve, so it goes too. The remaining test stays as it is. Whether persistence still needs coverage somewhere else is worth a look, but that is outside this file.